The symbol distance accessors used by the order dialog are named `dtn()` and `cnb()`. The local variables that hold symbol info are all just `r`. Nobody reading the reference-price or SL/TP bound code can tell what those values mean without opening the class and working it out. Please give the two accessors readable names that say what they return, one for the distance and one for the bound distance. Update every caller, variable and comment to match. Pricing and bound behaviour must stay exactly as it is. This is a readability cleanup only.

Today `SymbolInfo` holds two private fields, `_distance` and `_boundDistance`, and exposes them through methods called `dtn()` and `cnb()`. The class's own summary calls them the symbol's two distances. The first widens the quote into the reference band, and together with the second it sets the SL and TP bounds. In `OrderDialog` every lookup from `ProductInfo.Symbols` lands in a variable named `r`, so expressions like `numEntry.Value - (r.dtn() + r.cnb())` say nothing on their face. The doc comments have to spell out "dtn" and "cnb" as if they were domain terms. The problem is naming, not logic.

I'll rename the accessors to `GetDistance()` and `GetBoundDistance()` so they line up with the backing fields, and rename `r` to `symbolInfo` wherever it holds a `SymbolInfo`. That covers the symbol-change path that calls `ShowReferencePrice`, the parameters of `ShowReferencePrice` and `ApplyLimits`, the entry-driven bounds path, and the order-type handler around line 560. I could turn them into properties instead, which would read more naturally in C#. But method-to-method keeps every call shape identical and makes the edit purely mechanical. It also keeps the `Get...` style the dialog already uses with `rate.GetBidPrice()` and `rate.GetAskPrice()`. I'm not touching the logic or hoisting the repeated calls into locals. That would blur a rename with a refactor.

The arithmetic must come out identical. In `ShowReferencePrice`, the early return fires for a null symbol or a distance of zero or below. The band is bid minus distance and ask plus distance, rounded to 2 or 4 digits per `UsesTwoDecimals`. Buys put ask plus distance into `numSpot` and sells put bid minus distance. In `ApplyLimits`, a buy gets SL = entry − (distance + bound distance) and TP = entry + (distance − bound distance), and a sell mirrors that. The guards stay the same: both distances strictly positive, and entry strictly greater than their sum. The existing edge cases carry over unchanged. Out-of-range `numSpot` assignments still throw into the callers' catch blocks. A missing dictionary key still throws from the indexer and skips the rest of the handler.

The comments need rewording too. The summaries on `ShowReferencePrice` and `ApplyLimits`, the inline guard comments, and the `SymbolInfo` class summary should say "distance" and "bound distance" rather than the old abbreviations. I'll keep the worked examples with the same numbers. Bid 1.2000, ask 1.2003 and distance 0.0005 give a band of 1.1995 / 1.2008. Entry 1.3000 with distances 0.0010 and 0.0003 gives SL 1.2987 and TP 1.3007. Only the wording around them changes.

Beyond this file, `SymbolInfo` itself changes. Any other caller of `dtn()` or `cnb()` elsewhere in the project will stop compiling, so I need to search the whole solution and update them. The compiler will catch any I miss. The `OrderDialogTests` file has a comment mentioning dtn that should be reworded. If anything reaches these members by reflection or string name, it probably needs a look as well, since the compiler won't flag that.

For tests, the existing `OrderDialogTests` already exercise the numbers that matter. A buy limit on EUR/USD has reference ask 1.0852 plus distance 0.0010, giving 1.0862. At entry 1.08 the SL bound is 1.08 − 0.0013 and the TP bound is 1.08 + 0.0007. Those expectations should pass untouched after the rename, which is the real check that behaviour is preserved. A small unit test on `SymbolInfo` could pin that `GetDistance()` and `GetBoundDistance()` return the constructor's two arguments in order. That guards against the pair being swapped by accident.